On iOS, taking a screenshot writes the image to a fixed "test.png" inside the app's data folder before saving it to the photo album. That location is the wrong place for app-written files, and every shot reuses the same name. Shots should use the app's writable storage, keep their own file name, and repeated shots should not pile up textures in memory.

Today the capture code creates a new RGB24 `Texture2D` for every shot and assigns it to `_screenshot` without freeing the previous one, so each shot probably leaves an unused texture behind. On the iPhone player, the PNG bytes are written to `Application.dataPath + "/test.png"` and that same path goes to `_iosAlbum.Save`. `dataPath` points into the app's own bundle, which is probably not meant to be written at runtime. The hard-coded name also ignores `_fileName`, which the class already keeps. I will destroy the old `_screenshot` before making the new texture. On the first shot it is probably still null, and destroying null should be harmless, but that is worth checking.

For the file, I am switching both the write and the album save to `Application.persistentDataPath + _fileName`, so they cannot drift apart. I chose that over just renaming inside `dataPath` because that folder is the one meant for writable app data. The join is plain concatenation, so I still need to check that `_fileName` starts with a path separator. The iOS test should pin down three things: exactly one PNG lands in `persistentDataPath`, a file of the same name appears in the photo album, and no `test.png` is left under `dataPath`.